The MatchCustomMsg config loader breaks when a data row has a trailing tab. Exported tables often carry one, which gives the row more cells than there are column titles. Such rows should load normally, and the extra empty cells should simply be ignored.

In MatchCustomMsgConfig, each row is split on tab, and the loop runs over every cell in parents. The cell index is probably used to look up the matching column in titles. When a row ends with a tab, parents has one more element than titles. That last index then has no column to map to, which probably throws or parses garbage. Trimming the line first would also work, but only for trailing whitespace. Capping the loop at Math.Min(parents.Length, titles.Length) covers any surplus cells. It leaves a short row unchanged, since the loop already stopped at the end of that row's own cells. The commented-row check inside the loop should be unaffected, because the switch column comes first.

The existing test MatchQuickMessagesParseConditionsAndSkipCommentedRows is the natural place to pin this down. I'll append a trailing tab to the valid row in that test. It should still yield exactly one message with conds 3 and 5 and recvType 2. The commented row should still be skipped.